The item tile controls set their label fonts with noisy expressions: explicit float casts around the size and a wrapped byte cast around the 134 charset value, all carried over from designer-style code. The same call reads differently from tile to tile. I want these calls cleaned up and made consistent, with every font size and the GB2312 charset staying exactly the same.

This tile sets lblItemName, lblPrice and lblVipPrice to bold fonts of FontSize, FontSize - 2 and FontSize - 4 points with charset 134. It does this through `(float)(FontSize)` and `((byte)(134))`. Neither cast is needed. The Font constructor takes a float size, so an integer or float FontSize, and the results of subtracting from it, convert on their own. The constant 134 fits in a byte, so C# converts the literal implicitly. Several sibling tiles already pass FontSize without a cast, which tells me its type works there. I still want to confirm it in this class, because a double or decimal would stop compiling once the cast is gone.

The fix is only to drop the casts, here and in the same Font calls across the other item controls. That keeps the style uniform and changes nothing at runtime. The comments about FontSize having to exceed 4 stay true, because the arithmetic does not change. A test should check that each label keeps the same size, style and GdiCharSet of 134 for a value such as 12, which gives 12, 10 and 8.